Several document-header operations misbehave. Saved dates depend on the machine's regional format, so SQL Server can misread or reject them when the document is inserted or updated. The date-range filter on the header list leaves out documents from the last day of the range when their date has a time part. The third detail account (Tafzil 3) never shows in the document body query. The reference lookup fails on its parameter. Row copying from the grid drops the Tafzil 2 and Tafzil 3 codes and wrongly takes ExplaneTafzil_1. All of these should work correctly.

The insert and update statements build SQL text by joining strings. Each nullable date (_dDate, _dDateUserControl, _dDateUserConfirm, _dDateUserApprove, _dLastDate) is written with plain ToString(). That output follows the current culture. On a machine with a non-English locale, or a different day/month order, the literal inside the quotes may not parse in SQL Server, or may parse as the wrong date. I want a form that does not depend on culture. The sortable "s" format (yyyy-MM-ddTHH:mm:ss) is read the same way whatever the server's language or DATEFORMAT setting. When there is no value, I use DBNull.Value.ToString(). That still yields an empty string, the same as ToString() on an empty nullable, so how a missing date is stored does not change here. Moving all of this to parameters would be the fuller cure, but every other field in these statements is inlined too. Rewriting the whole insert and update would be much wider than the date problem, so I keep the current style and only fix how dates are formatted.

In the header list query, the filter is tadh.dDate BETWEEN @dDateStart AND @dDateEnd, guarded by @bBan = 0. If dDate holds a time and @dDateEnd is a bare date, anything after midnight on the end day falls outside the range. Casting tadh.dDate to DATE compares whole days, so the end day is included. This assumes the start and end parameters are plain dates. If they carry times, the cast would still compare date to datetime and needs a look.

In the body query, the LEFT JOIN to ac5 uses ac.dcidCertain = ac5.dcCode and adb.dcCodeTafzil_3 = 99. That compares a code column to a constant, so the join almost never matches. The ac4 join just above shows the intended pattern: match the body's tafzil code to the coding's dcCode and require dcidDomainType = 99. I make ac5 follow it with dcCodeTafzil_3, so the third detail account finally resolves. Whatever reads the ac5 columns in the select list should now get values where it used to get NULLs.

The reference-check query filters on @dcCodeRefrence. That name is misspelled, and the parameter is probably never added to the command, so SQL Server throws a must-declare-variable error. The rest of that query already inlines values, such as enuDomainType.GetHashCode(). I inline dcCodeReference.ToString() the same way. That keeps the method consistent and avoids hunting for where a parameter would be attached. dcCodeReference is numeric, so inlining it without quotes fits the column.

In the grid row loop, only visible columns are copied. Tafzil 2 and Tafzil 3 codes can be hidden but are still needed, while ExplaneTafzil_1 is visible but should be skipped. The new condition reads as (Visible and not ExplaneTafzil_1) or dcCodeTafzil_2 or dcCodeTafzil_3, because && binds tighter than ||. That grouping is what I want, though I should check that the code consuming the copied values expects those columns in that order.

Tests should check the following. A document saved under a non-invariant culture round-trips its dates correctly. A header dated late on the end day appears in the filtered list. A body line with a Tafzil 3 code returns its coding row. The reference check runs without a declaration error and returns the right explanation text. Copying a row includes the two hidden tafzil codes and leaves out ExplaneTafzil_1.